Adding screenshots to an existing Excel workbook has three problems. The original file is deleted as soon as it has been read, so any failure while the pictures are being placed leaves the user with no file at all. The image bytes are BMP data labelled as JPEG, so the pictures may not display properly. When there are more than three "found" pictures, the "left" pictures are drawn on top of them. The file should stay on disk until the new workbook is ready to write, images should be stored in a format that matches their label, and the two picture groups should never overlap.

At the moment the method opens the workbook with FileShare.Delete and builds an HSSFWorkbook from the stream. It then calls File.Delete while still inside the using block. Everything after that runs with the workbook held only in memory: looking up the sheet (GetSheet returns null for a missing name, and the next line then throws), creating the patriarch, and converting and anchoring every bitmap. If any of those steps throws, the user's file is gone. The delete only needs to happen right before the new file is written. FileMode.OpenOrCreate does not truncate, so the delete has to stay immediately in front of it.

The image problem is a mismatch between encoding and label. GetByteFromBitmap saves with ImageFormat.Bmp, but both AddPicture calls pass PictureType.JPEG. The fix is to make the two agree. I could keep BMP and label it as DIB, but the file header would then probably need handling. Changing the encoder is simpler: PNG is lossless, it is well supported in the drawing layer, and it is much smaller than BMP. So GetByteFromBitmap saves as PNG and both AddPicture calls use PictureType.PNG. The comment that ties the picture type to GetByteFromBitmap becomes accurate again.

The layout problem comes from the fixed offset. Found pictures use rows 20*i through 20*(i+1). Left pictures always start at row 60, so a fourth found picture, which takes rows 60 to 80, collides with the first left picture. I will compute a start row as Math.Max(60, 20 * bitmapAsFoundList.Count). This keeps the current layout when there are three or fewer found pictures and moves the left block below the last found picture otherwise. The alternative is a running row cursor, but that would restructure both loops, and this single value is enough.

Edge cases. With zero found pictures, the left pictures still start at row 60, which matches today's behaviour. Resize() can stretch a picture past its anchor's bottom row, so the 20-row spacing only holds if the images fit within that height; that behaviour is unchanged. If the write fails after the delete, the file is still lost. The window for that is now much smaller, but it is not closed. A temp-file-then-replace approach would close it and is worth considering later. The comments about deleting and about the left rows need rewording to match the new behaviour.

Tests to write. A sheet name that does not exist should make the call fail and leave the original file on disk, unchanged. A run with four or more found pictures should produce left-picture anchors whose first row is at or below the last found picture's end row. The saved picture data should carry the PNG type, and its bytes should start with the PNG signature.